The command classes register their options through a method on the default account's option container, and that method is being renamed across the codebase. The restore-database command still calls the old name for every option, so it falls out of step with the container's API and with the other commands being updated. I want it to register exactly the same options as today, in the same order, with the restore template still masked. Help output and argument parsing for restore must not change, because users and scripts rely on the option order and names.

In `RestoreDatabaseTask`, the setup code builds each `CommandOption` and then calls `AddOption` on the object returned by `GetDefaultAccount()`. In order, it registers the destination instance, secure connection, Windows authentication, user name, password, data path, log path, file mask, overwrite, close connection, instance name, database name and new database name options. After those it adds the restore plan template as `DisplayOption`, and it marks that one masked before adding it. The comments say registration order is the order the options appear on the command, and that schedule settings come after these and before the common options from the base class. So the sequence matters.

What drives this is the container's API. Its registration method is probably being renamed to `Add`, perhaps to match ordinary collection conventions. The same swap is happening in `RestoreCommand2`, `BackupCommandBase`, `DiskImageBackupJob`, `SavePlansTask`, `PlanCommandBase2`, `AddNetworkCredentialsCommand` and other command classes. If this file keeps calling `AddOption`, it either stops compiling or ends up on a leftover path that the other commands no longer use.

I could keep `AddOption` alive as a thin forwarding method or extension so this file needs no edits. That would leave two spellings for the same operation, and later readers would wonder whether they behave differently. A direct rename at each call site is mechanical, keeps every other argument and statement as it is, and matches what the other command classes are doing. So I swap the method name and nothing else: same options, same order, same `SetMasked(true)` before the template is registered.

The subtle risk is whether `Add` does everything `AddOption` used to do. If the container now derives from a general list type, a bare `Add` might skip work the old method did, such as indexing aliases, checking for duplicate names, or keeping insertion order for help text. That still needs a look in the container class before I trust the swap. The alias cases matter most: `PlanCommandBase2` attaches aliases to `pointInTime` and `deletePlan` before adding them, and `AddNetworkCredentialsCommand` does the same for its share path, login and password options. Ordering matters because restore also inherits `pointInTime`, `PathOption` and `deletePlan` from `PlanCommandBase2`. `RestoreCommand2` then calls `SetEnabled(false)` on `deletePlan` and `VersionOption` after the defaults are added, and that has to keep working on whatever `Add` stores.

Beyond the files already being updated, I need to search the whole project for remaining `AddOption` calls on the account container. I also need to check that no test doubles or subclasses override the old name. In `BackupCommandBase`, some of the adds sit behind `AllowSSE`, `AllowStandardIA` and the Mbs account-mode checks, so only the method name should change there and every guard must stay exactly where it is.

A test for the restore-database command should build it and check the registered options: their count, their names in the order above, and that the restore template is still masked. It should also parse a command line that uses an alias, for example the delete-plan alias inherited from `PlanCommandBase2`, and check that it still resolves. Comparing the help output before and after the rename would catch any change in order or visibility.